The calculation input builders are full of casts that add nothing, such as casting a data set to the type it already has or casting nulls and literals. They clutter the code and hide the real type contracts. Remove them wherever the types already line up, so the code reads plainly, without changing any behaviour.

In the tabular volume case, the call to HeadwaterTailwaterRangeLibrary.GetHeadwaterRange casts networkinput.DomainDataSet to IDomainDataSet before passing it in. Sibling code in the same namespace already calls DomainElementManager and DomainElementTypeID on DomainDataSet through a cast to DomainDataSetBase. So the property's static type probably already converts to IDomainDataSet, and the cast is noise. I drop it and pass the property directly. That is the same cleanup going on elsewhere: null casts in the NetworkBuilder construction, the IAlternativeField casts on FieldCache lookups, and the double casts through DomainNetworkElementInput.

One edge case needs care. If DomainDataSet's static type does not implement IDomainDataSet, or GetHeadwaterRange has an overload that the cast was choosing, removing the cast changes which call binds or stops the build. I still need to check the property's declared type and the overload set. No runtime test should be needed beyond the code compiling and the existing tabular-pond headwater range tests still returning the same bottomElevation and topElevation.